The UI tests that tap, hold and drag inventory icons and slots lean on engine behaviour that does not hold up under the headless test setup. They rely on the camera's screen projection, a live event system and a fixed touch phase. I want these helpers to drive input reliably without those services, so the drag-and-drop and touch tests check game logic rather than harness details.

At the moment `Screen` converts world positions through `Camera.main.WorldToScreenPoint`. `Touch` sends a touch stamped with `TouchPhase.Began` for the whole hold. `Pointer` builds its `PointerEventData` from `EventSystem.current`. Each of these probably depends on more than the test harness (`Engine.Run`, `Input.SetTouches`) provides. The projection may not reflect the harness's screen size, and `EventSystem.current` may not exist. A touch held at `Began` over many frames probably looks like a fresh press every frame instead of a held finger. I drop the explicit phase and let the input layer work it out from the touch sequence, which still needs a look to confirm it does.

For `Screen` I compute the mapping by hand. It takes the offset from the main camera's position, divides by the ortho view height (`orthographicSize * 2`) and by width (that height times `aspect`), shifts by half, and scales to `UnityEngine.Screen.width`/`height`. This assumes an orthographic, unrotated camera. That fits this scene, but a perspective or rotated camera would break it. The pointer data only needs `pointerDrag` and `position`, so I pass `null` for the event system. A test should check that the world centre of a slot maps to the centre of the screen, and that a full tap-hold-release and a drag onto a slot each fire exactly once.